An operator who may only read users and visitors can still open the vehicle makers from the vehicle-types grid toolbar, even though they have no right to change anything there. The makers action should be unavailable to such an operator. The user-filter action in the users' grid must stay enabled for the same operator, because filtering is read access. This keeps what an operator can do in line with their granted rights.

The toolbar tests in this class check that each grid's own rules, such as the camera-server licence and the built-in vehicle type, survive the base grid's selection rules, which run on RefreshGrid. The vehicle-types grid offers "EditManufator" to open the makers. It probably stays enabled whenever a row is selected, with no check of the operator's rights. I want it gated on the operator's rights over the grid's own items. The fix should not be a blanket "read-only operator disables everything" rule in the base grid. That would also disable "UserFilter" in frmUserFilterGrid, which a read-only operator still needs. So the rule belongs with each grid, and it has to hold after the base grid re-evaluates the buttons.

The test sets Program.curOperator to Read for Users and Visitors. It builds a frmMain and assigns it to Program.frmMainObj, because the grids probably consult it. It shows the types grid with one VehicleTypeInfo and refreshes both grids. Then it asserts that EditManufator is disabled and UserFilter is enabled. The operator and frmMainObj are restored in finally, so other tests are not disturbed. I also widen the class summary to name operator rights as one of the grid rules. I still need to check which right the vehicle-types grid should read. Users or Visitors is likely, given the test's operator setup.